Importing sites from a FileZilla site manager file and exporting sites back out (as FileZilla XML or as UnderFTP JSON) has no automated coverage. A regression in group folders, protocol and port mapping, remote-path decoding, name-clash handling or password handling would go unnoticed until a user's imported sites came through wrong. I want a test that pins the import behaviour and both export formats, and confirms that unrecognised input is rejected.

The site import/export code already exists as `SiteInterchange`. `Parse` takes a file name and content and returns something with `Entries` and a `Format`. `Materialize` turns parsed entries into sites, given the names already in use and a callback that protects passwords. `BuildFileZillaXml` and `BuildUnderFtpJson` produce the two export formats. None of this is exercised in the core services tests, so the mapping rules are untested. I'll add one fact-style test next to the existing ones instead of several small tests, because a round trip needs a materialized site to feed the exporters anyway.

The sample XML holds a server named "web" inside a "Work" folder, with protocol 1, port 2222, a base64 password, and a FileZilla-encoded RemoteDir. Passing "web" as an existing name should make the import rename it to "web (2)". The test should also assert the group name, that protocol 1 maps to `ProtocolKind.Sftp`, that the port is 2222, that the path decodes to "/var/www", and that the password is wrapped by the protector callback. I expect a non-null `Warning`, probably from the rename or the imported password, so I assert only that one is present. Re-parsing the FileZilla export should keep the name, group, port and path, with a null password, which means that format probably does not write credentials. The JSON export should report the format "UnderFTP JSON" and keep the protected password unchanged. Finally, content that is neither format should throw `InvalidDataException`.